The NPC info panel's validity check only treats a missing or inactive NPC as invalid when a player transform exists. The icon/detail toggle also breaks when no player is set. Without a player, an inactive NPC should still count as invalid, and the panel should update without error.

The area-validity check explains its own rule in its comment: with no player transform the area counts as valid, but an inactive or missing NPC is never valid. The code does not follow that. The `nowNPC == null || !nowNPC.isActiveAndEnabled` test sits inside the `Player != null` branch, so when Player is null a destroyed or disabled NPC falls through as valid. The fix is to move that guard above the Player check so it always runs first. The distance comparison still needs the player's position, so it stays inside the branch.

The display code reads `Player.position` directly to decide between the rank icon and the detail object. With no player that is a null dereference. Once the validity check lets a playerless but active NPC through, this path can run with Player null. So I make `bshowIcon` start with `Player != null &&`. With no player that yields false, so the details show rather than the icon.

A test should cover three cases. With Player null and an inactive or null NPC, the check returns false. With Player null and an active NPC, it returns true and the details show without an exception. With a player present, the distance behaviour is unchanged.